At start, the update check runs before the window thread is running, so a newer version is not announced on that thread the way the daily check is meant to. It should wait until the application has started. The game-mode prompt should also belong to the open editor, or to the card if no editor is open. The updater tests need tightening too. A failing assertion can leave the stub update server running. The "no server" case only runs with a same-version installer, so it cannot show that an unreachable server reports nothing even when a newer installer exists.

In the main program, Updater.Check is called directly after Card.Show and Lock.Sync, before app.Run. Any announcement it makes therefore happens before the window thread's dispatcher is running. I will hook the first check onto app.Startup, still gated on Store.Data.CheckUpdates, and leave the daily Every call alone. The game-mode MessageBox also has no owner, so it can appear detached. Passing Editor, or failing that Card, as the owner fixes that.

The tests deserve the most attention, because a failing assertion can leave the stub server running and one test mixes two cases. Today Serve starts stubs/updates.py and sets AIM_UPDATES, and Check runs Updater.Check through Task.Run. Each test kills the server inside a using block, but only after its assertion. If Assert.Equal throws, Dispose releases the handle and the python process keeps running. SameVersionOrNoServerIsNothing also mixes two cases. After killing the same-version server it checks again, but with only "Aim-1.0.exe" offered, a null result would come back whether or not the server is reachable. A broken error path would go unnoticed.

I will merge the two helpers into one, CheckAgainst(installer, down). It starts the server, reads the address, and optionally kills the server and waits for it to exit before checking. A finally block kills the server if it has not exited. The combined test becomes two. SameVersionIsNothing offers "Aim-1.0.0.0.exe", probably to pin down that a four-part name counts as the same version, although I still need to check how Updater compares versions. ServerDownIsNothing offers "Aim-1.1.exe" against a stopped server and expects null. That proves the result comes from the server being unreachable and not from the version matching. Data.Load("{}") and the reset of Updater.Latest stay inside the helper, so each test starts clean.